SplitConcatenation is meant to be the inverse of GetCSHtmlConcat, with exactly one piece per absolute element in AbsoluteElements order. Today, when an element renders to whitespace only, its piece disappears and every later element gets the wrong HTML, shifted by one. Each element should get back its own content, and an element with empty content should come back as null, the same as a placeholder. This should also hold when the concatenation has no running titles.

Right now SplitByDivider splits with RemoveEmptyEntries together with TrimEntries. A piece that trims down to nothing is dropped from the array. The loop then maps AbsoluteElements[i].Id to sliced[i], so every element after a blank one picks up its neighbour's HTML and the last ones can run past the end. I will keep empty entries and only trim them, and I will turn a zero-length piece into null the same way the BlankHolder placeholder already is. Then each index stays tied to its element. I considered emitting BlankHolder for whitespace-only elements on the concatenation side instead. But stray whitespace can come out of rendering too, so handling it in the split covers both cases.

Once empty pieces are kept, a text without running titles probably starts with a divider. That produces an empty first piece, which the old code silently dropped. So instead of indexing from zero, I will take the element pieces as the last AbsoluteElements.Count entries, starting at offset sliced.Length minus that count. I still need to look at how the header and footer indices are read under each ElementsConcatKind, now that an empty leading piece can exist. The doc comment should say that empty pieces become null rather than being dropped. A test should cover an element in the middle that renders to whitespace: it should map to null while the elements after it keep their own content. It should also cover the OnlyAbsoluteElements case with its leading divider.